The configuration message classes in the marble.gsf.constant namespace use casts that do nothing in their default-value field initializers, such as `(int)10` or `(uint)5` on plain integer literals. The int-typed DefaultValue attributes have the same kind of cast. These casts add noise, draw "redundant cast" warnings, and make the defaults harder to read. Please remove the unnecessary casts so the defaults read as plain literals. Nothing must change: the field values, the reported DefaultValue metadata, and the serialization behaviour (including which fields are left out when they hold their default) must stay as they are.

Each option in these config classes has a private backing field with a literal initial value, a ProtoMember attribute, and a System.ComponentModel.DefaultValue attribute. The int options in the first class, `idle_timer_interval_sec`, `idle_timeout_sec`, `ghost_timeout_sec` and `max_send_queue_size`, cast the literal to int in both the field initializer and the attribute, for example `(int)10`. The later classes cast to `uint` for `min_connections` and `max_connections` and to `ulong` for `idle_timer_interval_sec` and `idle_timeout_sec`, again in both places.

In the field initializers every one of these casts can go. A literal like 5 or 600 is an int constant, and C# allows an implicit constant conversion to uint or ulong when the value fits, which it does here. The fields already have the declared types, so dropping the cast leaves the compiled constant the same. For the int attributes, `(int)10` and `10` are the same expression and pick the same `DefaultValueAttribute(int)` constructor, so those casts can go too.

The uint and ulong attributes are where I have to stop. As far as I recall, DefaultValueAttribute has no uint or ulong constructor, so `(uint)5` binds to the object overload and stores a boxed uint. Without the cast, 5 would bind to the int overload and store a boxed int. The attribute's Value would then be an Int32, which does not equal a UInt32 5 or a UInt64 60. Anything that compares the property value with the declared default through object equality would stop seeing them as equal. Serializers that skip default values are the likely case, and protobuf-net probably reads this attribute. Designers and reset logic could be affected too. That would be a quiet change in behaviour. So I keep `(uint)5`, `(uint)50`, `(ulong)60` and `(ulong)600` in the attributes, even though a casual reader, or a blanket search-and-replace, would count them as redundant like the rest.

I also considered giving the ulong attributes a suffix such as `60UL` in place of the cast. It is the same kind of change and brings in a second style for no real gain, so I leave those attributes as they are. The one class that orders ProtoMember and DefaultValue differently keeps its order. Attribute order does not matter, and reordering would only make the change harder to review.

The edge cases are the same-named fields that have different types in different classes. `idle_timer_interval_sec` is an int defaulting to 10 in one class and a ulong defaulting to 60 in another. `idle_timeout_sec` is int 60 in one and ulong 600 in another. I have to make sure I only touch the initializer, and the attribute only where its type is int. All of these literals are small and positive, so no narrowing or sign problem arises from the implicit conversion. The remaining properties that the hunks do not reach, such as `_threadPoolCount` and `_commit_mode`, still need a quick look to see whether they follow the same cast pattern.

A test should pin down that nothing moved. For each touched property, a freshly built instance should return the expected default. For each uint and ulong property, the DefaultValue attribute's Value should be of the property's own type and equal the field's initial value. A round trip through the ProtoBuf serializer with all defaults should produce the same bytes before and after, which shows the skip-default handling still matches.